On the surgery entry screen (MEN050F010), when surgeries are picked through the master-selection dialog, the 手術区分 column of the surgery list shows the wrong text in the added rows. It should show the abbreviation (主 for the first row, 副 for the following rows), the same form used elsewhere in the list. Today the abbreviation and the full name come out swapped.

In MEN050F010, the path that turns master-selected surgeries into rows looks up the surgery category by calling cliMENCOMMON.selectCodeKbnDefIndex on the cmb003MEN050F010 data source. It passes aOpeKbnRnm before aOpeKbnName. Right after, aOpeKbnRnm is stored into OPE_DIV_RNM, which drives the category column in the grid. The result is wrong, so the helper's output parameters are probably ordered name before abbreviation. That means the two variables get each other's values, and the grid shows the full name where the abbreviation belongs. The fix is to swap the two arguments at the call site. The helper has other callers, so I won't reorder its parameters; that risks breaking them. It's worth a look at whether other screens call it with the same swap.

For the test, I'll open MEN050F010 in new-entry mode (F2) and click btn008MEN000F010 to open XSP140F010. I'll select every row in dgv008XSP140F010, confirm with F7, and return. Then I'll read column c02001MEN050F010 of dgv001MEN050F010 and assert {"主", "副", "副"}. That pins both the primary/secondary split and the use of the abbreviation. It assumes the reset data gives three master rows; if the seed data changes, the count changes too.